Removing the last remaining user from the user selector crashes the app with an ArgumentOutOfRangeException. Deleting the final entry should work without error: the list stays empty, nothing is selected, and the user label ends up blank instead of the form failing.

In the removal branch, the code removes the item at Sel_User.SelectedIndex and saves the list through SalvaUser with nombre_carpeta and nombre_archivo. It then always sets SelectedIndex to 0 and copies Sel_User.Text into lblUser.Text. When the removed item was the only one, the list is empty, and setting index 0 throws. The save has already run by then, so the file is probably fine, but the handler still fails.

I'll make the jump to index 0 happen only when Items.Count is greater than 0. When the list is empty, there's no selection and Sel_User.Text should be empty, so lblUser.Text gets cleared with no extra code. I could set SelectedIndex to -1 on purpose, but after RemoveAt the control probably already has no selection. A test should remove the single remaining user and check two things: no exception is thrown and the label is empty. It should also check that removing one user out of several still selects the first item.